In the hidden-quest completion branch, the local player is held in a variable named `hp`, which reads like "hit points", and the reward text is held in `hr`. Rename both so the code says what they hold. Behaviour, messages and reward handling must stay exactly as they are.

When a quest whose def is marked Hidden completes, the branch takes Player.m_localPlayer and returns early if it is null. It looks up the HiddenDef by HiddenId and gets the reward string from Hidden.GiveReward, falling back to "нет" when the def is missing. It then shows a centre message with the quest text and the reward. The variable for the local player is called hp, which in a game mod suggests health, and the reward string is called hr. Both are misleading or opaque. I'll rename the player to lp and the reward text to hiddenReward, keeping the null check, the fallback and the message text exactly as they are.

The same cleanup is happening elsewhere, for names like sb, parts0, toShip and the tt/ff pair. This spot only needs local renames within one block, so nothing outside it is affected. No tests are needed beyond confirming that it compiles and that a hidden quest still prints the same message and grants its reward.